The client sends a magical chest play as user command 18, the magic wardrobe's command, not only as magical_chest 2. Today that request does not behave like a chest play. It should run the same play logic, with the same free plays, bone cost and out-of-bones refusal (10003), so chest plays from that client path work.

Right now the server handles a chest play only when it arrives as magical_chest 2. That handler raises mlyc_play_count and, once the daily free plays are used up, takes one bind_money bone per play and refuses with 10003 when the bones run out. User command 18 belongs to the magic wardrobe, and the chest play coming in under that command probably doesn't reach the chest logic. I want user 18 to send the chest play through the same code instead of copying it, so the free-play count, bone deduction and refusal stay consistent. I still need to check how the user handler is laid out and whether anything else already handles 18.

For the test I'll keep the loop that plays through the free plays and the bones with magical_chest 2. The one play made after the bones are gone goes through user 18 instead, and it should return 10003. The play count read back through magical_chest 1 has to stay at FreeChestPlays plus NewBindMoney. That shows the refused play under user 18 shares the chest's state and doesn't count itself.